The form test that loads a table and checks the grid and chart stops there, so nothing covers the analysis panel. It should also check that the tangent action is available once data is shown, and that interpolating leaves the chart's X axis spacing sensible.

The test currently confirms that the viewed table is "ac", that it has the "val" and "val1" columns, and that the chart holds two series. It never touches the analysis panel, so a regression there would go unnoticed. I plan to reach into the form's "analyzeControl" through Ui.Field, as the test already does for the chart. I'll check that "buttonTangent" is enabled, click "buttonInterpolate" with PerformClick, and then assert that the first chart area's AxisX uses IntervalAutoMode.VariableCount.

I'm looking the buttons up by name in the Controls collection instead of adding accessors, because the test already works by reflection and names. The lookup only works if those buttons are direct children of the control, which I still need to confirm. I'm asserting on the axis mode rather than on the interpolated values because the mode is stable and does not depend on the data. Whether interpolation actually sets VariableCount in the analysis code still needs a look.